In the wrapper base class, several members keep the result of InternalGetObject in a local named `obj`. That name says nothing about what it holds and makes these members harder to read. The local should get a name that says it is the wrapped object, with no change in behaviour.

Three places read InternalGetObject into a local called `obj`. The back-reference setter casts it to IWrapperObject to assign Wrapper and swallows ObjectDisposedException. The alive-check property returns whether it is non-null and catches everything. The object getter throws ObjectDisposedException with the type name when it is null and otherwise returns it. In each case the local is the underlying wrapped object. The class already uses similar names like `wrapper`, so `obj` is easy to misread. I'll rename it to `wrappedObject` in all three members.

I'm only renaming the variable. The null checks, the casts, the exception type and message, and the catch blocks stay exactly as they are. The variable is local, so nothing outside these members needs to change. Existing tests should pass unchanged, because disposal and null handling behave the same as before.